The RTF group element exposes its "is this a closing brace" state under the misspelled name `Clossed`. Every reader that checks for the end of a group uses that name. The property should be spelled correctly as `Closed` so the API reads properly and stays easy to search and maintain.

Many `Read` loops in the C1.C1Rtf.Object classes share one pattern. When the reader is on an `OrdinaryGroup` or `SpecificGroup`, they cast `reader.Element` to `RtfGroupElement` and test `Clossed`. In this file, two loops return only when `parentDepth > reader.Depth` and the group is closed. One of them then runs `C1RtfDocument.RtfTest(parentDepth <= reader.Depth)`. The logic is fine; only the name is wrong. I am renaming, not adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same state, and callers would keep drifting back to the misspelling.

A rename has to be complete or the build breaks. Besides the declaration in `RtfGroupElement`, every use has to move: the style readers that check `group.Closed` with no depth test, the font entry that checks `depth - 1 == reader.Depth`, the pict reader with its inverted condition, and others. A final search for `Clossed` across the project should return nothing. The comparisons themselves stay as they are. Tests only need to confirm that existing RTF parsing behaves exactly as before.